When Bart touches an object tagged as an enemy that has no attack or damage data (for example a plain enemy body), the hero's hit handling should ignore it: no health loss, no knockback, no logged errors. Today that contact is not handled cleanly. Health and the game-over flow should respond only to real enemy attacks.

The hero's collision handling probably treats anything tagged "Enemy" as a source of damage and reads damage data from it. A bare enemy-tagged body with only a Rigidbody2D and BoxCollider2D has no such data, so that lookup most likely fails or applies damage it should not. I want the handler to check that damage data is actually present and skip the contact quietly otherwise. That is better than requiring every enemy-tagged object to carry an attack component, because scenes contain enemy bodies and parts that should only block movement.

I'll extend the J20 test instead of writing a new one. It places such a body half a unit from Bart, steps twice, destroys it, and runs half a second so any knockback or hit state has cleared. Then the existing damaging enemy hits, and the HUD must still read "40". That proves the body took nothing, and the error count captured at the start should show no new errors. The test comment needs updating to describe the new step.